The enum that names a soldier's current player order (none, follow, hold, heal-the-player) has a cryptic abbreviated name, POrder, which sits badly next to the other readable names in the code. It is used throughout the order-handling code and the tests. The enum should get a clear, self-describing name, and every use should change with it. Order behaviour must stay exactly as it is: timeouts, leader checks, the yield-to-melee rules, the heal apology line and the command tags. The point is readability and easier maintenance.

In this file the per-tick order decision checks a.pOrder against the enum in several places. It returns false when there is no order. It clears the order and the leader when the order has lapsed, saying the apology line only for a timed-out heal order while the leader is still present. It switches over Follow, Hold and HealPlayer, and it resets the order to None once reviveProgress reaches 2. All of that logic is sound. The only problem is the enum's name, POrder, which is terse and unclear next to fields like pOrder, pLeader and pOrderUntil. I want the type to read as PlayerOrder.

Here I only replace the type name at each reference and leave every condition, threshold and message untouched. I keep the pOrder field and the other p-prefixed fields as they are. Renaming them would touch far more code and spread the risk without helping much, because the type name is what carries the meaning. The enum member names None, Follow, Hold and HealPlayer already read well, so they stay.

The declaration itself, which lives elsewhere, has to be renamed. Then every other use has to follow: the command handlers that assign Hold, Follow, HealPlayer and None, the medic search that skips soldiers already on HealPlayer, the CmdEase-style tag checks, the release-from-hold guard, the duplicated PlayerOrderDecide, and the test assertions. The compiler catches any reference I miss, so a clean build is the main check. There is one thing I still need to look at. A method is already named PlayerOrderDecide. A type called PlayerOrder should not clash with it, but I want to confirm that nothing else in the namespace already uses the name PlayerOrder. The existing tests, which cover follow, hold, ease, charge and medic, should pass unchanged apart from the renamed enum in their assertions. Nothing new is needed to pin down the behaviour.